A bounded plane's Curves leave out the segment that closes its outline, so a square built from four corners reports only three curves. Every boundary edge, including the closing one, should appear in Curves. Building the plane one edge at a time must keep working, with the area still correct.

Today the closed wire behind a bounded plane adds its closing segment only to the built shape, not to Curves. That is why the corners case expects three curves, while the surface reports four boundary edges and an area of 100. I want Curves to match the outline, so that expectation becomes four. The catch is incremental building. If the closing line simply joined Curves, every later edge would extend the chain past a stale closing segment, and each rebuild would stack another one. So the wire has to remember its last closing line and drop it before rebuilding, then append a fresh one only if the chain is still open.

The test should pin down the edge-by-edge path. The first SetDataEdge, with a single line from (0,0,1) to (4,0,1), cannot yet make a plane and should throw with a message mentioning "bounded plane". Two more edges then take the outline to (0,1,1), one segment short of the start. The test should check that Components are just Curves and Surface, that Curves holds four entries, and that the area is 4. That count only adds up if the edge given to the failing call is kept and exactly one closing segment is present.